The shift filter gets the first row and first column wrong. Samples that fall in row 0 or column 0 are treated as outside the image and counted as 1. On a flat 0.5 image the top-left pixel comes out as 1 instead of 0.5. Every real pixel, edges included, should be read as it is.

For each output pixel, the loop takes four samples. Two come from rows offset by shiftup and shiftdown, and two from columns offset by shiftleft and shiftright. A sample counts as valid only if its index is strictly greater than 0 and less than wy or wx. Anything else becomes 1, which matters when real values exceed 1 or when all four samples are outside. Because the test is "greater than 0", index 0 fails, even though it is a legal row and column of img.Data. So any sample landing on the top row or left column turns into 1. When all four samples land there, as at the top-left pixel with small shifts, the minimum is 1 rather than the real value.

The fix is to accept index 0 in all four checks. The upper limits against wy and wx stay as they are, since they already exclude the last index plus one. I keep the "outside counts as 1" rule, because it is a deliberate choice for true out-of-range samples. A test should run the filter on a flat 0.5 image and check that pixel 0 stays 0.5. A related DDP colour-enhance fix, where blurred values were overwritten before they were read, is handled separately with its own checks.